Running a request against a non-HTTP address, such as a local file URI, fails once logging is on, because logging the response assumes an HTTP response. Any response should be read and logged, and the caller should get its content with no error attached.

In `Log(WebResponse, string)` the first message string reads `ContentType` without a guard and casts the response straight to `HttpWebResponse` for `StatusCode`. For a file response that cast throws before the guarded `ContentType` block below it runs. The failure probably surfaces as the `InnerException` on the result of `oAuth2Client.Execute`. I will build the opening string from `ResponseUri` only and let the existing try/catch report the content type. This also stops the content type being written twice. I still need to check whether the rest of the method reports the status code with a type check or a guard. If it does not, I add a guarded status code line rather than bringing back the bare cast.

`SetupLog` is static and works on shared log state. I think two threads that log for the first time could both run it at once. The least intrusive fix is to mark it `MethodImplOptions.Synchronized`, which on a static method locks on the type. I prefer that to adding a lock field and rewriting its body. A test should write text to a temp file and pass its `file:` URI to `oAuth2Client.Execute`. It should assert that `InnerException` is null and that `Content` equals the text, and it should delete the file afterwards.